The comments describing how the work order filter list is built are out of date. They say two methods append after the status and priority list, and that the Unit filter starts empty. Both no longer match the code, which misleads anyone who reorders or extends the filter setup.

The constructor calls CreateStatusAndPriorityList first, which creates _filterList with sections 0 and 1. Its comment says the "other two methods" append to it, but more than two builder calls follow it. I'll recount them in the constructor, and I expect three, which makes the comment wrong about how many calls depend on that order. The summary on CreateAssigneeFilterList also says it appends an empty section at index 5 and gives the Unit index an empty list. From what the method now does, the Unit index probably gets a list that already holds an "All Units" entry, so the section at 5 isn't really empty. I'll read the method body once more to be sure before I rewrite the sentence.

Only the comments need to change. The order-matters warning stays, because later sections still index into lists created earlier. No behaviour changes, so no new test is needed. If anything deserves a test, it is that after construction the Unit filter list starts with its "All Units" entry, so the comment can't quietly go stale again.